Calendar reminders are always scheduled as exact alarms, even when the user has not asked for precise reminders. Reminders should be exact only when the user has chosen precise ones, and inexact otherwise. The test should confirm that both settings behave this way.

Today the scheduling code always calls SetExactAndAllowWhileIdle and records "E", whatever the user prefers. The scheduler will now read PrefsHelper.GetCalendarAlarmsPrecise. When it is true, it keeps the exact call. Otherwise it uses SetAndAllowWhileIdle and records "A". Both still use RtcWakeup and still allow delivery while idle, so the only difference is precision. The existing catch fallback stays as it is.

The current test only checks one scheduled alarm's trigger time and calendar id extra. I want it to cover both sides. First I set the preference to false, schedule, and assert there is a single alarm whose Exact flag is false. Then I set it to true, schedule again, and assert that Exact is true. The existing time and id checks stay. Because I assert Single after the second pass, the test also confirms that rescheduling replaces the alarm rather than adding another. That depends on the fake AlarmManager tracking an Exact flag for each alarm and deduplicating by PendingIntent. I still need to check that the fake does both.